The oil component in the vehicle code uses opaque local names such as `num` and `num2` for the minimum viscosity, the expected oil mass, and the heat-driven wear factor. That makes the viscosity, weight and wear logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

There are three unclear locals. During initialisation, `num` holds 0.0005 and is subtracted from `viscosity` before scaling by 100 and clamping into `viscosityFactor`, so it is the minimum viscosity. In the update path, a second `num` is `amount * massFactor`, compared against `mass` with a ±1 tolerance before `base.car.SetWeight(true)` is called, so it is the oil mass. In the wear calculation, `num2` is temperature cubed over 7225, scaled into the `modifier` reduction together with `motor.RPM` and the filter, so it is a heat-driven wear term. I will name them `minViscosity`, `oilMass` and `heatWear`.

This is only a rename inside each method. I keep the locals rather than lifting them into fields or constants, because that would touch more of the class and the values are used only inside one method each. The two `num` locals live in separate scopes, so giving them different names causes no clash. No arithmetic, clamps or comparisons change. A test, if one exists, should confirm that `viscosityFactor`, `mass` and `modifier` come out the same for given inputs.